The DL/T 645 device accessor does not cover the newer kinds of device reads: digital-output groups, command-read historic records, and interval-record group info and record data. DL/T 645 meters have none of these. A request for them should fail plainly with a "not supported" error, the way transports without a register service already do. It should not fall through to register-based behaviour or leave the accessor incomplete against its base contract.

This accessor already reads DL/T 645 data and fills recordDatas for the record reads it supports. The accessor base declares further read members that this class does not override yet. They cover a DO group with a CancellationToken, a HistoricDataGroup read through a ReadRecordCommandExecutor at a data index, and two ReadRecordBasicInfoFromDevice variants. Those variants take an IRegisterAccessor and an AsyncCompletedEventHandler, and one also takes an index list. The last two are interval-record reads by group index and data range, or by record start, end and segment. These are probably abstract now, or their base defaults assume a register transport, which a DL/T 645 device does not have. SessionManager already treats devices with no RegCommService, such as DL/T 645, as a separate case.

I will override each one to throw NotSupportedException. That matches how unsupported reads are handled elsewhere, and a caller gets a clear failure instead of an empty result it might mistake for "no records". Returning an empty list or false would hide a misconfigured support package. The AsyncCompletedEventHandler overloads need System.ComponentModel imported. Callers that walk HistoricDataGroup or DO groups still need a look: they should not offer these groups for DL/T 645 models, or they should handle the exception. A test should call each new override on a DL/T 645 accessor and expect NotSupportedException. It should also confirm that the existing supported record read still returns true and fills its records.